The GuideStep table loader treats an integer "Id" column as the row key. It reads that column into each row, indexes rows by it, and logs an error and drops any row whose Id is already taken. Nothing looks these rows up by that number. The column only adds upkeep for whoever edits the table, and it can silently lose steps when two rows share an Id. The GuideStep table should load without an Id column and keep every row, in file order, through the existing data list. The Const, AppConfig and AdConfig tables get the same treatment.

At the moment TDGuideStep keeps a private m_Id and exposes it through the id property. The ReadMemberData switch reads it under field index 0, and GetFieldHeadIndex maps "Id" to 0 next to GuideID, Trigger, Words and the other columns. TDGuideStepTable keeps two collections. m_DataCache is a Dictionary keyed by id, and m_DataList holds the rows in order. OnAddRow checks the dictionary first. On a duplicate key it logs an "Id already exists" error and returns before the row reaches m_DataList. The public surface also carries count (the size of the cache), dataList, Reload (which only calls Parse) and GetData(int).

The underlying problem is that the id key has no consumer that justifies it. Guide steps are probably used by iterating, and matched through guideID and the other fields rather than fetched by a standalone number. Keeping the column forces table authors to hand out unique numbers, and a collision drops a row. Dropping the Id field outright, instead of making it optional or keying the cache by another column, removes that failure mode completely. I'm also removing Reload, because it is a trivial wrapper around Parse. The same cleanup applies to TDConst, TDAppConfig and TDAdConfig. In TDConstTable the dataList getter goes as well, and its enum rows are kept.

The remaining field indices stay as they are. GuideID stays 1, Trigger 2, Words 3, and so on. Parsing maps header names to indices through GetFieldHeadIndex, so a file without an "Id" header still lines up. The dictionary capacity drops from 5 to 4 to match the entries that remain. There are two open edge cases. One is an older exported binary that still has an Id column, and I still need to check how the reader treats a header with no mapping. The other is that every row now reaches m_DataList, including rows that used to be rejected as duplicates.

Before this lands I need to search the project for callers of TDGuideStepTable.GetData, count, Reload and TDGuideStep.id, and likewise for the other three tables. Any of them would fail to compile. The data export step and the table files should probably drop the Id column as well. A test should parse a GuideStep file without an Id column, then check that dataList has one entry per row in file order and that each row's guideID and the fields after it keep their values. A second test should show that two otherwise identical rows both survive.